In the toggle handler for the five combo boxes, the shared label-mode value sits in a local called "bb", which tells a reader nothing. The local should say what it holds, with behavior exactly as it is today. The other file's password dialog has the same kind of vague single-letter local.

The handler reads combo2's LabelMode, negates it, and assigns the result to combo1 through combo5. This keeps all five in step after each click, and the comment above already explains that. The problem is only the local's name: "bb" hides that it carries the new label mode. I rename it to bLabelMode, keeping the b prefix that marks booleans elsewhere in the project. I do not inline the negation into each assignment, because that would read combo2 after it had already been flipped and break the toggle. Reading the value once into a local is what makes the toggle work, so the local stays.

The same cleanup fits the password dialog, where "b" saves timer1.Enabled around the modal message. That becomes bTimerWasEnabled. A dead assignment there, which sets oPasswordBox to a null field right before overwriting it, can also go. Nothing here changes behavior. A test would click the toggle twice and check that all five combos flip together and then return to their original state.